Report filters can take their values from code lists and similar data-bound controls, but not from a plain text box in the CYVETO.WinControls.Basic library. A user who wants to filter a report by a typed-in value, such as a number or part of a name, has no way to do it. The text box should be usable as a single-value filter source, and its setting should be remembered under a stable key.

The filter machinery works against the ISourceProFiltry contract. That contract wants a storage key (GuidProXML), a code-list view (DataProCiselnik), multiselect and temp-table flags, dataset and public names, display and key fields, and a hook, ZpracujZmenuPriZadani, that runs when the values of other filter elements change. The text box class in this namespace does not provide these today, so the filter cannot take it as a source. I will add the members in their own region at the end of the class. For the key I use the control's uid when it is set and fall back to Name otherwise. That keeps saved settings stable even for controls that have no UID.

A text box has no code-list data and holds exactly one value. So DataProCiselnik, DataSetNames, PublicNames, DisplayField and KeyField return null, and Multiselect and UseTempTable return false. ZpracujZmenuPriZadani stays empty, because there is nothing to reload. I make every member virtual so that derived controls, for example a numeric or masked box, can override them. I mark the properties [Browsable(false)] so they stay out of the designer. The interface itself probably has to be added to the class declaration, and that still needs a check. A test should check that GuidProXML returns the uid when one is set and Name when it is empty. It should also check that the filter treats the box as a single-value source with no code list.